Touchable has two gaps. A touch that gets canceled never fires release, so a listener can stay stuck in "held" forever. In Screen input mode, press (and so tap) never fires at all. Screen mode should treat the whole screen as the object, and a canceled touch should end with a release.

Right now, for the tracked finger (`fingerId == indiceTocco`), `inputRelease` is true only on `TouchPhase.Ended`. Canceled falls into `inputKeep` together with Moved and Stationary, so a system-interrupted touch keeps the object held and release never comes. I'll make Canceled count as release. `inputKeep` is already `!inputPress && !inputRelease`, so it follows without further change.

The second bug is in `tocco.isOnGameObject`, which is only set inside the World-mode hit-test branch. The press check requires `inputPress && tocco.isOnGameObject`, so Screen mode never presses. I'd rather set `isOnGameObject` to true in an else branch for Screen mode than loosen the press condition. That keeps a single gate and leaves World-mode behaviour as it is. A test should switch a Touchable to Screen mode, tap anywhere, and expect press, tap, release in order. Another test should check that a Canceled touch produces release.